When no document of the requested type is stored, loading it to a file fails badly instead of cleanly. It should instead report failure in the usual way, so that callers get a false result and the log records the outcome, rather than hitting an unexpected error.

Documents.Load runs a TOP 1 query on DOCUMENTS filtered by DOC_TYPE and casts the result of ExecuteScalar straight to Byte[]. When no row matches, ExecuteScalar returns null, and a stored DOC_DATA that is NULL probably comes back as DBNull. The hard cast throws for DBNull, and for a plain null it passes through, so File.WriteAllBytes then gets a null buffer and throws. Either way the method fails with an exception instead of returning false.

I switch to an "as Byte[]" conversion so every non-byte result becomes null. Then I check for null before writing the file, log "Documents.Load - END - FALSE" as a message and return false. This matches how the method already reports a false outcome, so callers need no changes. Tests should cover three cases: a missing DOC_TYPE returns false and writes no file, a NULL DOC_DATA returns false, and a normal row still writes the bytes.